The rank list files every server reply under whatever kind and page happen to be selected when the reply arrives, because replies carry no page index. If a player pages quickly, or switches rank tabs before a reply comes back, records are cached under the wrong page, the page count on screen can be overwritten by another tab's totals, and a list that isn't being viewed gets drawn. Each reply should be stored under the page it was requested for. Only a reply for the kind and page currently on screen should redraw the list or change the page count shown.

Today onPacketArrived reads the reply for whichever command came in and keys the cache on curPageIndex, the page selected at arrival time. In the same branch it assigns both the per-kind page count field and curPageCount, then falls through to the redraw. The cache dictionary is already chosen by command, so the kind is right. The page index and the on-screen state are not. If the player clicks from page 1 to page 2 before page 1's reply lands, that reply is stored as page 2. Page 2's own reply then finds the key taken and is thrown away. Switching tabs mid-flight has a similar effect: an Exp reply can set curPageCount and trigger a redraw while Learning is showing.

The root cause is that the request knows its page and the reply does not. ReqChangeType always asks for offset 0, and the paging request asks for the offset derived from curPageIndex. So at send time I have exactly the number I need. I'll record it in a FIFO queue of page indices, enqueue at each send, and dequeue one per reply. That relies on the server answering requests on this connection in the order they were sent, which is probably true for a single ordered stream but is worth confirming. Changing the protocol to echo the page or offset back would be cleaner, but it touches server messages and every reply type. Blocking paging while a request is outstanding would also avoid the mismatch, but it makes the UI feel sluggish. The queue stays entirely on the client side.

The kind doesn't need queuing, because the command already identifies it. Each branch sets a local replyType, and the page count it computes goes into a local pageCount rather than straight into curPageCount. After the branches I compare the reply against the screen. If replyType differs from currentRankType, I return after caching. If it matches, curPageCount takes pageCount when a new page was cached (pageCount > 0). If the page differs from curPageIndex, I return without redrawing. A reply for an already cached page still redraws when it matches the screen, so I'll update the doc comment to say that.

The queue has to stay aligned with the replies that will actually arrive. A send made while NetEngine reports no connection is dropped and gets no reply, so I only enqueue when IsConnected() is true. A reconnect loses any replies still in flight, and SetupNetListen runs when listeners are registered, so I clear the queue there. If a reply ever arrives with the queue empty, I fall back to curPageIndex, which is the old behaviour, rather than throwing.

The early returns for AllCount == 0 run inside each branch, before the new screen check. I'm not changing them here, so their interaction with a kind that isn't on screen still needs a separate look. The union branch keeps its existing behaviour of skipping the notice.

A test should request page 1 and then page 2 before either reply arrives. It should check that both land in the cache under their own indices and that only page 2 is drawn. It should send an Exp request, switch to another kind, and deliver the Exp reply. That reply should be cached, with no redraw and no change to curPageCount. It should make a send while disconnected and then a connected send, and check that the one reply is filed under the connected request's page. Finally, it should call SetupNetListen with entries pending and confirm that the next reply uses a freshly queued index.